The check that compares the current release's file list with the previous template builds the lowercased relative-path projections twice. It builds them once for the mismatch condition and again inside the error branch. The same duplication appears in a second place in the tool. This should be cleaned up so each comparison defines its path lists once, with unchanged output and behaviour.

In the method that scans `dir`, the code builds `items` from the filtered files. It then checks whether `items.Count` differs from `olditems.Count` or whether any lowercased `FileRelPath` of `items` is missing from the lowercased paths of `olditems`. When that is true, it prints the red warning and then writes `newrelfiles` and `oldrelfiles` out again, with the same lambdas, to compute `relfiles` and list the differences. The logic is correct. The projection is just spelled out twice, and the two copies could drift apart.

I'll declare `newrelfiles` and `oldrelfiles` once, before the `if`, and use them in both the condition and the reporting loop. They stay lazy `IEnumerable` queries, not lists, so they are only evaluated when enumerated, and the count check still runs first. That means behaviour is identical, including the case where counts match but names differ. The other file holds the same pattern with `newitems` and `olditemss` (an unclear name), and it needs the same hoisting. A test should confirm the same warning and file listing for an added file, a removed file, and a rename with an equal count.